The calculation tests cover the illustration projections, but nothing checks the commission report's calculation. That is the request the site's commission server receives when 014's CreerRapportCommissionCommandHandler sends it. We need coverage showing that commission is computed on the premium of the platform coverage, for both the disability protection (platform 1037400004) and the health care plan (platform 1037400005). The test should confirm the commissionable premium, the career commission rate of the catalog's first year, and the resulting commission amount. Without it, a regression in how commissions are derived from platform premiums would go unnoticed.

The test class already drives the calculation through helpers. Serveur is a lazily created server, and Requete builds a request from a platform, product, family, amount and a fragment of periods. Calculer then projects it, and the tests assert on columns such as Age. The commission side is reached through a separate engine interface, ICommissionIllustrationServer, whose CalculerCommissions returns a response with IsProcessSuccessful, ProcessException and an XML Response. Its namespace sits under the Calcul interfaces, so I need to import it. I have to keep the existing IIllustrationServer alias pointing to the FendeVan type so that name doesn't become ambiguous.

I'll write one theory with two inline cases rather than two facts, since the shape is identical. The first case is the disability protection of 2,000 under family 1037443000. Its premium is 840, which is 20 units at 42.00, the age‑40 rate. At a 30 % rate that gives 252. The second is the health plan under family 1037451000 with amount 1. Its premium is 920, and at 20 % that gives 184. Touching Serveur.Value first ensures the server and kernel are initialised before I resolve the commission server from NinjectWebCommon.GetKernel(). I pass benefit, elimination and accident elimination periods because the disability workflow probably needs them. The health plan should ignore them, though that is worth checking if its case fails.

The assertions should pin down success first, using ProcessException as the failure message so a server error is readable. Then they check PrimeCommissionable, TauxDeCommission and MontantCommission of the first Couverture under Couvertures, read as decimals. Comparing the rate as 30 rather than 0.30 assumes the response expresses rates as percentages. I should confirm that against the handler's output format.